The test site harness only lets tests act as an anonymous visitor. The site starts with whatever settings it would pick up on its own, so there is no known administrator password and no local users. Because of that, a test can check that the administration API refuses anonymous calls, but it cannot check that a signed-in administrator is let through, or how ordinary users and groups are treated. The harness should start the site with a known administrator and a couple of local users, one of them in a group. Tests should be able to get a client that has signed in through the normal login page as any of them.

Right now the fixture's constructor sets SiteDirectory under _root, picks a free port and starts the site process. It passes HARNESS_DIR, PORT and FCGI_PORT as environment variables and hands out one anonymous Client. Nothing decides how the site authenticates or who may sign in. That is why the existing site test stops at asserting Unauthorized on administration/apps/pages: no test can get past the login.

I want the site to start from a settings file that the fixture writes itself. Writing a whole SettingsModel by hand would drift from what the site really ships with. So I deserialize the repository's 004_WelroMex/App_Data/default-settings.xml with an XmlSerializer, change only what the tests need, and serialize the result to settings.xml under _root. The changes are these. The administrator password becomes "admin-pass", encrypted with LegacyEncryptionHelper. The authentication provider becomes LocalUsers. Two users are added, alice and bob, each with a "-pass" password and an email address, and a "clerks" group that has alice as its member. I locate the repository with findRepository, which I expect the fixture already has. The name "admin" goes into a public constant so tests don't hard-code it.

_root may not exist before the process starts, so I create it before writing the file. Then I pass the file's path as HARNESS_SETTINGS. The site probably does not read that variable yet. Its harness startup still needs a look, and it has to load settings from that path when the variable is set. I also need to confirm that the site compares stored passwords using the same LegacyEncryptionHelper scheme. If it does not, the encrypted values will never match.

For signing in I go through the real login form rather than forging a cookie, because that exercises the path users actually take. SignedIn builds a fresh HttpClient with its own CookieContainer and turns off AllowAutoRedirect. It also copies BaseAddress and Client.Timeout. It posts Username and Password to Account/Login. A successful login should answer with a redirect, and with redirects off I can see that status directly. Anything else, such as the login page coming back with 200 after a wrong password, throws InvalidOperationException with the user name and status code. That way a broken login fails loudly in setup instead of looking like an authorization bug later. The form field names have to match the login model; that needs checking. Each call returns a separate client, so sessions don't leak between users, and the caller disposes it.

The site test should then pin down both sides for administration/apps/pages: anonymous still gets Unauthorized, and a client signed in as the administrator gets OK. Later tests can build on alice, bob and the clerks group to cover user- and group-level permissions.